The Excel ribbon has no controls for most add-in actions. A user can't log out, import element types or issues, connect sheets, update worksheets, save the current or all sheets, choose a project, toggle the viewer, or open the external link. The ribbon needs controls for these actions so the features can be reached from Excel.

The ribbon designer file declares only a few fields today, among them the copyrightInfo, Username and Projekt labels. Other code already expects more. The add-in now refers to ribbonUI.LoginButton where it sets the "Logout" label, and it writes the user name into Username after login. New handlers such as OnLogoutButton and OnImportTypeButton_Click need buttons that call them. So I declare internal fields for the missing controls. Most are RibbonButtons: LoginButton, LogoutButton, ImportTypeButton, ImportIssuesButton, ConnectSheetsButton, UpdateWorkSheetsButton, SaveCurrentButton, SaveAllButton, ShowProjectSelection and linkButton. ShowViewerButton is a RibbonToggleButton, because the viewer is shown or hidden as a state, not run once.

I declare them as designer fields, not as controls built at runtime. The add-in gets the ribbon through Globals.Ribbons.Ribbon1 and reads the fields by name. Declaring the fields is not enough on its own. InitializeComponent still has to create each control through the ribbon factory, add it to a group and wire its Click to the add-in methods, and those parts need checking. Any code that still uses the old Login name needs a look too. A test should check that logging in turns the LoginButton label into "Logout" and fills in Username.